The cache mapping code that turns cached posts into post and post-list objects has accumulated small noise: stray double semicolons, and date fields passed through `Convert.ToDateTime` even though the cached values probably already hold dates. Neighbouring data-access code has the same kind of clutter, such as temporary variables returned straight away and names that no longer fit. I want this tidied so the code reads plainly and shows that dates flow through unchanged, with no change in behaviour, making later edits to the cache layer easier to review.

Today the mapping from a cached post builds the detailed post and the list item by wrapping `PublicDate` and `VersionDate` in `Convert.ToDateTime`, and it does the same when setting `SortDate` from `PublicDate`. `ReleaseDate` is already assigned directly from `cachePost.ReleaseDate`, which suggests the cache model keeps dates as `DateTime`. If so, the conversion returns its input and only hides the fact that the value is copied as-is. `FormatStringForDB` and `GetStreamInStringAsync` also each end a statement with a doubled semicolon, which compiles as an empty statement and is just noise.

I'll assign the cached date properties directly. The edge case I have to check is the declared type of `PublicDate` and `VersionDate` on the cache model. If either is a nullable `DateTime` or a string, the current call does real work: for a nullable it goes through the object overload and turns null into `DateTime.MinValue`. Direct assignment would then fail to compile rather than fail silently. So I'll confirm the types first, and keep the conversion if they differ. I'm leaving the `ToString()` and quote-escaping in `FormatStringForDB` unchanged apart from the semicolon.

In the same pass I'll inline `var result = await …; return result;` in the data-access methods, rename the misleading `requestFilterDate` (it filters on flags, not dates), rename the short `s`, and call the cache-row argument of `GetPostTagsAsync` `cachePostId`. A mapping test should check that a cached post's public, version and release dates come out unchanged on both the detail and list objects, with `SortDate` equal to `PublicDate`.